The stash list's refresh code uses terse, unclear local names: `sh` for each row copied out of `stashListView.Objects`, and `lr` for the row matched by RecID. That makes the update and delete paths hard to follow and review. The names should say what each variable holds, and the similar cue list, cue editing and column-filter code should get the same cleanup. Behaviour must not change.

The refresh copies every row in `stashListView.Objects` into `existingList`, using the loop variable `sh`. For each changed record it looks up the matching row by RecID (skipping rows with a null RecID) and stores it in `lr`. That row is then either added to `deleteList`, or updated in place with `CopyFrom` and `UpdateAvailable` and added to `updateList`. Neither `sh` nor `lr` explains itself. I'll call the match `foundItem`, since that is what the lookup returns. I'll call the loop variable `saveItem`: it only feeds `existingList.Add`, so any readable name works. I'm keeping this a pure rename. The comment next to `isNew` says the `WasDeleted` branch is never taken, and that needs its own look, separately. Changing the logic here would mix a behaviour change into a cleanup.

Other files use the same pattern. In the cue refresh, `vCues`/`vc` become `shownCues`/`shownCue`. In `EditCue`, `oLvListItem` becomes `olvListItem`. In the sequence and stash column-filter setup, the misspelled `reloadFilting` becomes `reloadFiltering`. Every use inside each method has to change at once, or the code won't compile. The compiler catches any I miss, because these are all locals. There is nothing new to test. Existing tests for stash refresh (an update, a row that no longer fits, a deleted record) should pass unchanged.